The import wizard no longer builds. References to the report format and to the reporting service are now ambiguous or point at the wrong type. Several names used here also exist in other namespaces the file imports. The wizard's launch parameters carry a report format from the plug-in reporting layer, but this code still compares it against an older format type with lowercase members. Please make the wizard build again against the plug-in report format. Protocol calculation, report export and the XML/HTML licence gate must behave as before, so command-line report requests keep working.

Right now the wizard compares this.launchParams.ReportFormat against ReportFormat.none, ReportFormat.xml and ReportFormat.html. It does this in five places: when deciding whether a protocol run turns on Calculate, in ShouldExportReport, in the early return and sanity assertion of ExportAndOpenCalculatedReport, and in the XML/HTML limitation check. The Reporting property resolves Reporting from the container by its bare name. With the namespaces this file imports, including the NormeRex.PlugIns ones, both ReportFormat and Reporting no longer resolve to a single type. The plug-in side has a NormeRex.PlugIns.Reporting namespace, so the bare identifier Reporting can bind to it instead of the service class. Other files in the project are running into the same kind of collision with Layout, LicenseManagementViewModel and IMessageBoxManager, and they are being fixed by qualifying names or adding aliases.

I'll add a using alias that points ReportFormat at NormeRex.PlugIns.Reporting.ReportFormat. That keeps every call site short and makes the binding explicit. For the service I'll write NormeRex.Desktop.Analysis.Core.Reporting in full, both as the property type and in the container.Resolve call. An alias named Reporting would collide with the namespace, and adding or removing whole using directives would risk breaking other names in this large file. The plug-in enum uses None, XML and XSLT, so the members change as well: none becomes None, xml becomes XML, and html becomes XSLT. The comment still calls the second case HTML. What matters is that the same two formats that needed the CustomExport feature before still fall inside that condition and no other format slips in.

I still need to confirm that launchParams.ReportFormat really is typed as the plug-in enum. If it were still the old type, the comparisons would fail to compile or, worse, compare the wrong thing. I should also look at how the command line text is parsed into it, since the member names changed case. The log message in the sanity assertion prints the enum by name, so its text will now read None/XML/XSLT.

Tests should check four things. A protocol launched with any format other than None gets Calculate set to true. None leaves Calculate unchanged. ShouldExportReport treats None as no command-line request. ExportAndOpenCalculatedReport returns early for None, and only XML and XSLT go through the licence-feature branch.